The menu UI test reads the visible menu by calling the in-app helper directly through its own main-thread hook. That ties the test to app internals. The Android app should answer a named back-door call, returning the visible menu as JSON, so the test can query it the usual way.

Right now the test asks the phone for the menu by running `BackdoorMethodHelpers.GetMenuItems()` inside `phone.OnMain(...)`. That means the test project references `LoyaltyApp.Infrastructure.Session` and calls app code in-process. That only works if the test shares the app's runtime. The standard UI-test path is to invoke a named back-door method on the Android activity, so I want the test to call `phone.Invoke("GetMenuItems")` and cast the result to a string. On the app side, the main activity needs an `[Export("GetMenuItems")]` method that returns a string. That needs `Java.Interop`. The method just delegates to the existing `BackdoorMethodHelpers.GetMenuItems()`, so the JSON shape stays in one place.

The test's session import becomes unused, so I drop it. The activity needs that namespace instead. The test should still show that the back-door `MenuItems` names match the on-screen `[item]` texts in order. It should also show that exactly "Log in" is flagged `IsLogin`. I should probably check whether iOS needs a matching back door too.